The game-over check in SpiderGameOverController's OnGUI uses flags named listContainNull and ownObjectListContainNull. The names describe how the arrays are scanned, not what they mean for the game. Readers have to work out that "contains null" really means "every target (or every own object) is gone." The flags should be named for the win and defeat conditions they stand for, with no change in behaviour.

OnGUI starts each flag at true. It walks targetObject and ownObject, and sets the flag to false as soon as any entry is still alive. If no targets remain, it shows the green "You are Conqueror..." box. Otherwise, if no own objects remain, it shows the red "You are Defeated..." box. Both boxes offer Play Again (Application.LoadLevel(0)) and, in the victory box at least, Exit. The name listContainNull is misleading. One null entry does not make it true; every entry has to be null. An empty array also leaves it true, which the doc comment already notes. I'm renaming the flags to allTargetsDestroyed and allOwnObjectsDestroyed so the if/else-if reads as victory, then defeat.

This is only a rename. The loops, the initial true, the order that makes victory win when both sides are gone, and every GUI call stay as they are. It matches the clean-up I'm doing elsewhere, replacing temp, gameObjectTemp and myScaler with names like nearPlanePoint, munition and yawDifference. A test, if there is one, should pin down that an empty array still counts as destroyed. It should also check that one living entry keeps the flag false, and that victory is checked before defeat.